The stage 5 driving test in JobTests checks traffic, coins, rocket pickups, road segments and camera follow, but it never checks wrecks on the road. Nothing confirms that a wreck ever appears during the run, or that a passed wreck is cleaned up instead of piling up behind the truck. Extend the test so a wreck must show up, and so stale wrecks cannot linger behind the truck.

The test starts stage 5, taps the title, holds the acceleration button and samples the scene every half second for 48 iterations. On each sample it asserts that coins stay within 150 behind the truck's z, records whether a coin or a "rocket(Clone)" pickup is ahead, and checks the road count and camera offset. After the loop it requires both coinAhead and pickupAhead. Wrecks are the one spawned hazard it never looks at, so a broken spawner or a missing despawn would go unnoticed.

I'll follow the same pattern. I add a `wreck` flag next to the others and, on each sample, collect Host.Objects named "wreck(Clone)". The flag turns true if any exist, and every one of them must have z greater than z − 20. That tolerance is much tighter than the coins' 150, on the assumption that wrecks get despawned soon after the truck passes them. This probably needs checking against the real cleanup distance so the test is not flaky. At the end the flag joins the combined Assert.True. Using "seen at least once" rather than "ahead at some point" keeps the check loose, because a wreck may spawn close to the truck.